The AI animation controller uses generic local and field names that hide what the values mean. A field called `random` actually holds the chosen idle clip index and feeds the Animator's "waiting" parameter. Locals called `v` and `vector` hold a new facing direction and a move direction. Anyone tuning idle selection, turning, or forward and backward movement has to reverse-engineer each variable before touching it. I want these names to say what they hold, with gameplay behaviour exactly unchanged, in line with the naming cleanup going on across the other gameplay scripts.

Right now `AIAnimation` has a private float named `random`. The idle branch writes into it the integer picked by `UnityEngine.Random.Range(0, aiIdle.idleAnim.Length)`. Later the update writes it into the Animator through `avatar.SetFloat("waiting", random, speedDampTime, Time.deltaTime)`. The value is not random in any useful sense once it is stored. It is the index of the selected idle animation, kept as a float only because the damped SetFloat needs one. The name makes readers think a fresh random number arrives every frame, so I'm renaming it `idleIndex`. It is private, so no serialized data or inspector field depends on the name. I'll still search the project for other uses before renaming.

The facing code computes `v` with `ConstantSlerp(t.forward, facingDirection, rotationSpeed * Time.deltaTime)`. It then flattens `v` with `ProjectOntoPlane` against `t.up` and passes it to `Quaternion.LookRotation`. That vector is the character's next forward direction, so `newForward` fits. The two movement methods each build `vector` from `Vector3.forward` or `-Vector3.forward`. They normalize it if its magnitude exceeds 1, then hand it to `t.TransformDirection` for `cm.inputMoveDirection`. In both places it is a local-space move direction, so `moveDirection` fits.

I considered removing the magnitude check, since a unit axis can never exceed 1. I'm leaving it alone. This pass is about naming only, and deleting code, even dead code, mixes two kinds of change into one review. For the same reason I'm not touching the damping time, the `ProjectOntoPlane` step, or the comment about LookRotation needing a non-zero vector. Only identifiers change. Every expression, constant and call order stays as it is.

Edge cases are limited to shadowing and collisions. `idleIndex` must not clash with any existing member; the local `index` in the idle block stays distinct. `newForward` and `moveDirection` are method-local, and I need to confirm nothing else in those scopes already uses those names. The two movement methods each declare their own `moveDirection` in separate scopes, so they don't conflict. The same cleanup continues in the other scripts. In the footprint, player and third-person animation scripts I'm renaming things like `num`, `go` and `mono`. I'm also dropping the write-only temporaries `scopeX`, `scopeY`, `scopeZ` and `width`, a redundant array cast, and a needless alias of `damageAnimations`. Those follow the same rule: no behaviour change.

For verification, the project should compile cleanly, and AI behaviour should match before and after. An idle AI should still blend into the clip chosen by the idle branch through the damped "waiting" float. Turning should still run at `maxRotationSpeed` on the ground and scale by the air-to-ground acceleration ratio while airborne. Forward and backward input should still come out as `t.TransformDirection` of the unit forward or back axis. A playmode check that records `cm.inputMoveDirection`, the transform's rotation and the "waiting" parameter over a few frames would pin this down.